Three geometry routines in this file give wrong results. The fitted plane's center is pulled toward the origin instead of being the true mean of the accepted points. Normals recovered from the direction histogram come back with the wrong tilt. The polyline simplification keeps and drops points the wrong way round. Downstream fitting and measurement need all three to be correct.

The plane fit sums the accepted points into `center`, which starts at zero, and then divides by `acceptedPoints + 1`. The comment even counts the zero starting vector as a term, which is wrong: the zero vector adds nothing to the sum, so the center shrinks toward the origin by a factor of n/(n+1). I'll divide by `acceptedPoints` so the center is the plain mean. That removes the +1 that hid a zero count. I need to check how this routine behaves when nothing is accepted, and a test should pin the center of a few known points.

In the histogram peak search, X and Y are recovered as `(x - matrixSize / 2) / 10000.0`, and Z is then rebuilt from unit length. The bins are probably filled with a 1000 scale, so this makes the recovered X and Y ten times too small and the normal far too vertical. I'll use 1000.0 and confirm it matches the binning side. In the simplification loop, the check after removing a point is inverted. It should skip reinsertion only when `getPointDotAngle` exceeds `dot`, otherwise put p1 and p2 back. Tests should cover a tilted plane's normal and a nearly straight polyline.